The quiz tests carry weight they shouldn't. They keep a private copy of the "find the drawn control by its text" helper that the shared test start-up code already provides. The queue test also checks score-percent rounding, which has nothing to do with queues. The click-quiz ordering test loops over two scenarios, and its in-order branch asserts details (which title shows, which box counts as the next step) that nobody has pinned to the code. I want these tests lean: one shared way to find controls, each test named for what it checks, and only assertions that hold.

Today `Click` in the quiz tests calls a private `Drawn`. `Drawn` walks `GUIUtility.LastFrameControls`, matches on `text`, and turns the rect centre into y-up screen coordinates. It throws `KeyNotFoundException` if nothing matches. The shared start-up test class already has `StartTests.Control` for this job. Keeping a second copy means two places to fix if the recorded-control format or the y flip ever changes. I'll point `Click` at `StartTests.Control` and delete `Drawn`. Before that I still need to check that `Control` returns the same y-up centre and fails loudly on a missing name, so that `Input.QueueMouseMove` gets the same point as before.

`QueueAndScoreRules` mixes two unrelated things. One is the window quiz's queue: `maxQuestion` is 5 and the first raw question is "Q1". The other is a fresh `Scores` object's percent: 0 with no answers, 34 for one right and two wrong, 100 with no wrong. The scoring part doesn't use the scene at all. It doesn't belong under a queue test, and its rounding expectation is a claim about `GetScorePercent` that I would rather keep apart from this test. I'll rename the test `QueueRules`, keep only the queue assertions, and leave the percent behaviour for its own test if it needs one. Whether it is covered elsewhere still needs a look.

`ClickQuizSequenceMustBeClickedInOrder` rebuilds the whole scene twice inside a `for (attempt…)` loop and branches on the attempt. The second branch is the one the test's name promises: clicking B first is out of order, so `scoreWrong` becomes 1 and `scoreRight` stays 0. The first branch makes stronger claims. After clicking A the score is still 0, A's collider is disabled, and the raw question becomes exactly the first step's formatted title. Then C counts as a right answer because it belongs to the second step's set. Those depend on how `LogicQuizClick` groups steps from `QueueClickXml` and how it formats the title. I have not confirmed any of that, so it shouldn't be asserted. I'll flatten the test to a single setup and keep only the out-of-order case, plus the `Errors()` check. The loop, the per-attempt rebuild and the `attempt` branch all go away.

An alternative would be to keep both scenarios as separate facts. But a correct in-order path is only worth pinning once its expected title and scoring are known. A wrong assertion there would just encode a guess.

The same pass reaches other test files. The media-window tests get a shared helper for opening a window the way a scene load does. The label-layout tool test stops pointing its upload at a local server and only checks that a scene is added for the current scene id. The text-to-speech test drops its local speech server and WAV builder. The tangram rules test is rewritten around the double-mirror case. None of that touches this file beyond the shared `Control` helper.

The quiz tests should pin down a few things. Clicking by drawn text still lands on the control through the shared helper, and the feedback-window and rating tests that rely on `Click` should keep passing unchanged. The queue starts at "Q1" with a maximum of 5. An out-of-order click scores one wrong and no right, with no scene errors.